Dragging text inside the editor does not behave the way users expect from a word processor. Selected text that is dragged to another spot should move there, and holding Ctrl while dropping should leave a copy behind instead. The dropped text must land exactly where the mouse is released, without an extra paragraph break. RTF dragged in from another program should also be inserted at the drop point, with the caret placed just after it. Dropped image files must still land at the drop point as they do now. Without this, rearranging text by mouse is unreliable.

The form already handles drops through its textControl1_DragDrop handler. The existing image-file test calls that handler directly with a hand-built DragEventArgs, so it never goes through the control's own drag sequence. That shortcut hides how a real drag looks. The control raises OnDragEnter, then OnDragOver, then OnDragDrop, and a move inside the editor starts with a mouse press on the selection. Text drags probably take a path the handler does not cover well. The handler may treat every drop like a file drop, or leave text to the control's default behaviour, which ignores the drop point, the Ctrl key, or the source selection.

One detail matters for the fix. Text dragged from the editor carries its own "TX32 Format" data, and its RTF ends in a paragraph mark. If I insert that RTF as it is, every move adds a stray paragraph. So the drop has to recognise an in-editor drag and remove that trailing mark. Telling our own drag apart from foreign RTF should depend on the editor's format being present, together with a mouse press recorded on the current selection. A move then means deleting the source selection and inserting at the drop position, and I have to shift that position when the source lies before it. Ctrl, which is key state 8, keeps the source and only inserts. Foreign RTF is inserted at the position under the cursor, and the caret ends up after the inserted text.

I would rather drive this through the control's protected event methods than keep calling the form handler by name. That way the tests cover the wiring: whether enter and over set an effect the drop accepts, and whether the form reacts to the control's events at all. The file-drop test should go through the same path. It can still position Cursor.Position over the target character, because the drop point is probably taken from the screen cursor rather than the event coordinates.

The tests need small helpers to press the mouse at a character index and to run enter, over and drop at a character index with given key state, using reflection on Control. The text test should pin down three results on "alpha beta gamma". Moving "beta" to the start gives "beta alpha gamma", with no extra paragraph. Copying "gamma" with Ctrl gives "gamma beta alpha gamma". Dropping foreign RTF "delta " at offset 6 gives "gamma delta beta alpha gamma", with the selection start right after the inserted word.

Edge cases still need a look. A drop inside the dragged selection itself should probably do nothing. A drag that began outside the editor but happens to carry the editor's format is another case. Image files must keep their current behaviour: they still land at the drop point, and the first stays an image.